When the comma-separated list of parameter types fails to parse partway through, the object is left holding only the entries read before the failure. A bad input string should leave the existing type list as it was, not a half-built one.

Right now the setter replaces iTypes with a fresh empty list before it walks the comma-split entries. It then adds each matching ParameterType straight into that field. If anything in the loop throws on a malformed entry (most likely the number conversion), the old list is already gone and iTypes holds whatever was added up to that point. Any caller that catches the exception carries on with a truncated, plausible-looking set of types.

I'll build the list in a local and assign it to iTypes only after the loop finishes. That keeps the old value intact on failure. Nothing else changes: empty items are still skipped, and numbers that match no enum value are still silently ignored. A test should set valid types first, then set a string with a bad entry after good ones, and check that iTypes still holds the earlier list. A second test should confirm that a fully valid string still replaces the list.